On phones set to a language that writes decimals with a comma, such as Polish, the route from the device to the selected branch is not drawn properly. Coordinates sent for directions should always use a dot as the decimal separator, whatever the phone's language.

When a branch is selected, the view model asks `googleMapApiService.GetDirections` for a route between the branch and the device. It formats `BrancheItemSelected.latitude`/`longitude` and `Location.Latitude`/`Longitude` with plain `ToString()`, which uses the current culture. Under Polish that gives "52,23", which the directions request probably reads wrongly. The `?? ""` never helps: `ToString()` on a nullable gives an empty string, never null. I format everything with `CultureInfo.InvariantCulture`. The branch coordinates look like nullable doubles, and a nullable has no `ToString(IFormatProvider)` overload. So I write `latitude?.ToString(CultureInfo.InvariantCulture)`, which makes the `?? ""` fallback real when a coordinate is missing.

The same call sits in the other appointment view model, using `_appointmentBranch`, so it needs the same fix. It is better to pass the invariant culture at each call than to change the app's culture, because the device culture is still wanted for dates on screen. A test should run under pl-PL and check that the coordinates in the directions request use dots.